The monitoring module applies widget show/hide messages to its width feedback no matter which machine the message is for. A hide (show/hide value 0) meant for another machine zeroes this machine's widget width, and a show restores it. Each module should react only to show/hide messages addressed to its own machine number.

On a parsed message, the code branches on DATA3 alone. When DATA3 == 0 it sets WIDGET_WIDTH_FB[DATA2] to 0. When DATA3 == 1 it restores the width from MEM_WIDGET_WIDTH[DATA2]. DATA1 carries the machine index, and other branches probably already compare it against NUM_MACHINE, but these two ignore it. So any machine's hide collapses our feedback. I'll add DATA1 == NUM_MACHINE.Value to both conditions. That keeps the existing if/else shape and leaves the other messages alone. A foreign-machine message then falls through both branches and does nothing.

The test drives the device with "1,1,0MLcen", a hide for another machine, and then with "0,2,1MLcen". It waits for WIDGET_SHOW_HIDE_FB at index 3 to reach 1, which shows the second message was processed, then asserts WIDGET_WIDTH_FB[2] is still 960. That does not pin down that a foreign hide leaves our width untouched, since the hide targets widget 1 and the assertion reads widget 2. I still need to check which index WIDGET_SHOW_HIDE_FB is keyed by, and whether the show/hide feedback itself needs the same machine filter.